The load types set in clsAvizo's load parameters, bHMOTNOSTNI and ZIVOTNOSTNI, have unclear names and say nothing about how the shared collection of Aviza rows is loaded or refreshed. Both places should use the project's clearly named load type for large, on-demand tables, so the intent is readable and consistent.

clsAvizo sets SharedCollectionLoadType in two places. The base load parameters use ZIVOTNOSTNI, and the UpravLoadParams override uses bHMOTNOSTNI. The names are unclear, and the two values differ. The override probably runs after the base setup and decides the final value, as the override in clsTypUbytovaciSluzbyZdroj is described as doing, so the base value may never take effect. The base parameters start with "SELECT TOP 0 * FROM Aviza" and query by the ID key. That points to a large table whose rows are fetched on demand. I am moving both places to LargeOnDemandUpdateIfPossible, which is the type I am giving other on-demand tables such as Ulice, Uhrady and Pohledavky. With one type in both places, the result no longer depends on which of them runs last.

I still need to check how the enum and the loading code in DataRowBasedObject treat the new value compared with the old one. This change may alter real behaviour, not just the name. A test should load an Avizo by ID starting from the empty initial table. It should confirm that the row arrives in the shared collection and is updated when possible.